In the ViewModel that builds the showcase's list of demo items, the local list holding the demos is called `ms`. The name says nothing about what the list contains, and readers of this constructor have to work out that it is the collection later handed to `_items`. Please give the local a descriptive name, so the code building the demos (Demo Kit, Bing Maps, Photosynth, TED and the others) reads clearly. Behaviour must not change: the same items in the same order, the same shared brushes, and the same list object exposed afterwards.

Right now the constructor creates a `List<Item>` in a local named `ms`. It appends one `Item` after another, starting with "Demo Kit (cloud)" and ending with "TED", then assigns that list to `_items`. Each `Item` is built with an object initializer that sets `Name`, `PictureLink` (built from `ImageFolder`) and `HeaderBrush`, plus other properties. All items point at the same `headerBrush` instance, and a comment notes that the two brushes are shared. A later comment notes that `Items` returns this same list object, so callers can add, remove or reorder demos.

The problem is readability, not correctness. `ms` is an opaque abbreviation. Its origin is unclear; maybe it once meant something like "my samples", but nothing in the file explains it. With fifteen long `Add` blocks between the declaration and the final assignment, a reader meets `ms.Add` again and again without a reminder of what it is. `items` matches the element type `Item`, the field `_items`, and the `Items` accessor the comments mention, so the assignment at the end becomes `_items = items`, which reads naturally.

I considered other ways to do this. One is to drop the local and add straight to `_items`. That would change when `_items` is first assigned, and it could matter if anything reads it part-way through the constructor, so I'd rather not touch it. Another is a single collection initializer, which would restructure all fifteen blocks and make the change much harder to review. A third is a name like `demos`, which is fine too, but `items` lines up with the existing field and type names. A plain rename keeps the change mechanical: one declaration, every `Add` call, and the final assignment.

The edge cases are about getting the rename complete and exact. Every `ms.Add` call has to become `items.Add`, including the first one under the "insertion order" comment and the last one before the assignment. A missed one would fail to compile, so the compiler catches that. I also need to check that no other identifier named `items` is in scope in this constructor, such as a parameter or another local, and that nothing else in the method refers to `ms`. A shadowing clash with a field wouldn't happen, because the field is `_items`. The comments stay valid as written: item order is still the order of the calls, the brushes are still shared, and `_items` still refers to the very list that was built.

Nothing else should need to change. The local can't be seen outside the constructor, so no bindings, XAML or other classes can depend on its name. The `Item` data holder and its note about setters not raising change notifications are unaffected. I should still search the project for `ms` to be sure this was the only use, since the file is only partly visible to me.

A test for this would check behaviour that must stay the same, not the name. After constructing the view model, the exposed items should number the same as before, with names in the same order from "Demo Kit (cloud)" through "TED". Every item's `HeaderBrush` should be reference-equal to the others, and repeated reads of the items property should return the same list instance. If such a test already exists, it should pass unchanged. If not, a small ordering-and-identity test would pin down the contract the comments describe.